Passage queries return different points depending on whether a vehicle's history is already cached. With a cache, the "points after" and "points before" lookups ignore the reference instant and return the whole query period. The cache entry they use also depends on dictionary order, and it can be a descending entry that holds only part of the history. Both paths should give the same before/after split around each point. Separately, mapping regions whose coordinate list exists but is empty crashes; those regions should come through with no latitude or longitude instead.

ConsultaPontosDepois and ConsultaPontosAntes each compute a time window around a reference instant. Depois goes from `date` to `consultaPassagem.DataFim`, and Antes goes from `consultaPassagem.DataInicio` to `date`. Each then gets points inside the radius box from one of two sources. When `historicoDatabaseVeiculo` is null, it loads from the database with `dtInicio` and `dtFim`. Otherwise it filters the cached bag. The cached filter uses `consultaPassagem.DataInicio` and `consultaPassagem.DataFim`, not the computed bounds. So with a cache, "after" and "before" both return every nearby point in the full period. The caller then appends one list to the other, so each point is counted twice and the split around the reference instant means nothing. The comments even say the bound "applies only to the database branch", which records the inconsistency but gives no reason for it.

The fix is to have the cached filter use `dtInicio` and `dtFim`, like the database branch. I keep the range check in the lambda and only change its bounds, so the latitude and longitude box conditions stay as they are. The comments that say the bound applies to the database branch only become wrong, so I cut them down to describe the bound itself. I don't want to move the cached path onto the specification objects, because the bag is an in-memory collection and filtering it directly is the whole point of having it.

The second cause is in the caller. It picks the bag with `DATABASE_VEICULO.FirstOrDefault(x => x.Key.CodigoVeiculo == h.CodigoVeiculo)`, so the result depends on dictionary enumeration order. As I understand how the dictionary is filled, the entry with `Asc` set holds all of the vehicle's filtered points. The descending entries hold only one side of an earlier point, and that is worth confirming where the keys are added. If a descending bag is picked, even a correctly bounded filter misses points. So I add `x.Key.Asc` to the predicate in both calls. If a vehicle has no ascending entry, `FirstOrDefault` on the key/value pairs returns a default pair whose `Value` is null. That sends it to the database branch, which is what a null bag is meant to mean.

On edge cases: the bounds are inclusive on both ends, so a cached point exactly at the reference instant matches both the before and after filters. I need to check how the database specifications treat that instant so the two paths line up, and check what the code after `AddRange` expects. When the reference instant falls outside the query period, one of the two windows is inverted and its cached filter returns an empty list. That seems reasonable, but it may differ from what the specifications return.

The region mapping is a separate problem in two places. `r.Coordenada != null ? r.Coordenada.FirstOrDefault().Latitude : null` throws when the list exists but is empty, because `FirstOrDefault()` returns null before `.Latitude` is read. Null-conditional access on both the list and the first element handles both the null and the empty case and yields null coordinates. This assumes the target properties are nullable, and the old `: null` branch suggests they are. Both mapping sites get the same treatment for Latitude and Longitude.

Tests should cover the following. For one vehicle and reference instant, the cached path and the database path return the same after and before sets. The after set contains no points earlier than the instant, and the before set contains none later. When both ascending and descending entries exist for a vehicle, the ascending bag is used no matter what order they were inserted in. A vehicle with only descending entries falls back to the database. A region with an empty `Coordenada` list maps to null latitude and longitude without throwing.